The entity-visibility toggles in the CAD document view (Point, Axis, Plane, C-Sys, Annotation Note, Curve, Sheet) still refer to the data-subtype names the shared interop enumeration used before it was consolidated. Those references no longer line up with how entity nodes are now tagged (Solids, Sheets, Curves, Points and so on), so the document code falls out of step with the rest of the solution. The toolbar buttons and the matching menu items should go on hiding and showing exactly the same kinds of entities as before, now keyed to the current subtype names.

Right now the toolbar click handler switches on `e.Tool.Key`, and the menu handler switches on `e.Item.Key`. In both, each case calls `ChangeVisibilityStatus` with a `UnifiedInterop.ESDATASUBTYPE` value, the root node `l_CRootNode` and `useFlag`. The values are the older ones: `PIDPOINT`, `PIDAXIS`, `PIDSURFACE`, `CCSYS`, `ANNOTENOTE`, `PIDCURVE` and `PIDSHEET`. Elsewhere the enumeration has been moved to readable member names. The entity item object now assigns `Solids`, `Sheets`, `Curves` and `Points` from the body type, and falls back to `Not_Defined`. The renderer and the solid and sheet counters compare against `Solids`, `Sheets` and `Curves`. This file is not the only one that still uses the old vocabulary: the renderer still compares against `POINT`.

The cause is plain. Once the enum members are renamed, these references either no longer resolve, or they name a value that no entity node carries any more. I assume `ChangeVisibilityStatus` walks the tree under the root and matches each node's subtype against the argument. In that case a stale value would make a toggle do nothing, even though the tooltip still flips between Hide and Show. So each call has to pass the member that the nodes themselves are tagged with.

The mapping is mostly one to one. Point goes to `Points`, Axis to `Axis`, C-Sys to `CSys`, Annotation to `AnnotationNote`, Curve to `Curves` and Sheet to `Sheets`. The one I want to check before committing is Plane. It used `PIDSURFACE`, which reads like a general surface subtype, and I am pointing it at `Planes`. I need to confirm in the enum that datum planes are tagged `Planes` and not something surface-like. Otherwise the Plane button would start missing planes, or catch the wrong entities. The same kind of check applies to `CSys` and `AnnotationNote`: I should make sure those names exist in the enumeration as I have spelled them.

I considered adding a translation layer, a helper that maps the old names to the new ones, so this file could stay as it is. I decided against it. The other consumers already use the new members directly, and a second vocabulary kept alive in one place would just drift again. Changing the seven arguments in place keeps the switch structure, the tooltip texts and the case keys exactly as they are.

Both switches need the same treatment, and they are easy to get out of sync, because their keys differ. The toolbar uses "Annotation Note", "Curve" and "Sheet", while the menu uses "Annotation", "Curves" and "Sheets". I will leave those strings alone, since they come from the UI definitions. The menu's Sheets case also resets `DisplayControl.COMBINEDGRAYORHIDDENOPTID` to 0 when `useFlag` is false. Only the subtype argument changes there, so that reset keeps its behaviour. I should also search the rest of this file and the other CAD document code for any leftover old member names, because other files still change alongside this one.

A test should load a model that has at least one of each kind of entity. It should then fire each toolbar tool and each menu item with `useFlag` both off and on, and check that only nodes of the matching subtype change visibility. It should cover Plane specifically, since that is the mapping that changed meaning. It should also confirm that the toolbar and menu paths give identical results for the same entity kind, and that hiding sheets through the menu still clears the combined gray-or-hidden option.